Every form's field handlers save edits through a shared helper whose name, BAAAABBA1912, says nothing about what it does. Anyone reading a handler such as the header item, scale factor or diagram type handlers cannot tell, without tracing the call, that it posts the edited value under the given column. That slows maintenance and invites mistakes when new fields are wired up. The helper should have a name that states its purpose, used the same way by every form. Saving must behave exactly as it does today: same columns, same values, same timing.

In this form, each handler passes the sender, a column name, the new value, a null, two false flags and the event args to BAAAABBA1912. The UpdateRecord handlers for HeaderItemID, FooterItemID, I_AlphaOrderDisplay and I_DiagramTypeLookupItemID pass inMessage. The scroll bar and scale factor handlers run on Leave and pass the control's GetValue(). Many other forms follow the same pattern, including the use case, stereotype and Z39_50 editors. The only problem is the name. It is unclear, and it hides that this is the single path by which a field edit is posted to its column.

I'll rename it to UpdateField and update every call site in the same change. The method is probably defined once in a shared base form. I could add a well-named wrapper that forwards to the old method, but that would leave two names for one operation, and the opaque one would keep spreading. A full rename is mechanical, and the compiler flags any call I miss. Before finishing, I need to check for overrides or overloads of the old name, and for anything that refers to it by string, such as reflection or designer wiring, because the compiler won't catch those. The arguments must stay exactly as they are, including the null and the two false flags and the existing column strings like I_ScaleFactor. Several comments warn that the column name has to match the stored column exactly.

The remaining forms need the same edit, and the definition itself must change with them. Afterwards no reference to the old name should remain anywhere. For tests, the build passing is the main guard. Beyond that, a check should confirm that editing a representative text field and leaving a numeric field still posts the same value under the same column as before. The Leave-based fields should still post whenever focus leaves, as they do now.